The FREngine wrapper classes, IObjectsExtractionParams among them, fail to build because their instance factories point to a nested "Internal" implementation type that does not exist there. The bindings need to compile. Disposal also needs to work through a single virtual Dispose(bool) path.

Right now `IObjectsExtractionParams.__CreateInstance`, in both its pointer and `__Internal` overloads, builds `global::FREngine.IObjectsExtractionParams.IObjectsExtractionParamsInternal`. That qualifies the concrete type as nested inside the abstract class. The concrete implementations probably live at namespace level in `FREngine`, so this name does not resolve. The parameterless `Dispose()` also calls `Dispose(true)`, and this class does not declare that overload. I'll qualify the type as `global::FREngine.IObjectsExtractionParamsInternal` and add a `public virtual void Dispose(bool disposing)` with an empty body so subclasses can override it. Moving the type inside the class would mean reshaping many files instead of fixing references.

The same two fixes go into IListLevel, IComparisonResult, IScanCallback, IPDFPicture, IXMLExportParams, IScanManager and IScanSource. IChanges only needs the qualifier fix, and the other affected wrappers still need a look. Whether any existing subclass declares a clashing Dispose(bool) also needs checking. A test should pin down that each `__CreateInstance` returns an instance of the namespace-level Internal type, and that `Dispose()` reaches an overriding `Dispose(bool)` with `true`.